The test suite has several copies of the same fixture builders: making a non-employee declarant, a Form 15G or 15H basic-details record, an income line, a child company branch, a payee, and a challan-deduction link. Each test class writes its own version, and the copies have drifted in small ways, such as the reference prefix, whether the income-paid date is set, and whether an income id can be given. I want one shared definition of each builder that the other test classes use, so a fixture only has to be fixed in one place and tests stop building slightly different data by accident.

Today this test class keeps NewDeclarant, New15G, New15H and NewIncome as private static helpers. Another test class has its own private copies of the same four. That copy sets DateIncPaid to the declaration date instead of Common.DefaultDateF15GH, takes an explicit detail id, and hard-codes section "194A" with IsUpdateInc true and a caller-supplied IncomeID. Here, NewIncome always sends IncomeID 0, and New15G and New15H always use the default income-paid date. In the sub-branch test, this class also builds a child CompanyBranch by hand, with its own code prefix and inline Audit, and then calls CompanyFacade.SaveCompanyBranch. The same thing is done in two other test classes.

The fix is to make these helpers the shared ones, not to add another helper class. They already sit next to the Form 15G/H tests, where they belong. So I am changing them from private to internal and widening their signatures just enough to cover what the other copy needs. New15G and New15H get an optional DateTime? incomePaid that falls back to Common.DefaultDateF15GH. NewIncome gets an optional incomeID that defaults to 0. Because these are optional trailing parameters, every existing call in this class keeps its current behaviour. The correction tests can then pass Declared as the income-paid date and section "194A" with updateBasic true, which reproduces what their private copies did. The explicit detailID parameter is not carried over. It defaults to 0 there, so it probably only drops out if no correction test passes a non-zero detail id; I still need to check that. Each builder keeps the declaration date it already has, and a third class notes that its own `declared` value mirrors New15G's.

For the child branch, I am replacing the inline construction with DeductorJobsTests.NewBranch(parentID: parent). The other branch-building classes are moving to the same call, and one of them also passes zonal and code, so that helper probably takes those parameters too. I need to confirm that NewBranch sets a parent and an audit equivalent to the inline one. The test only counts declarations under the parent and the sub-branch, so the code prefix itself should not matter.

There is one behaviour difference to keep in mind. The other class's NewDeclarant always set a PAN, using "ABCPK" plus digits when none was given. Ours passes the PAN through only when a caller gives one, and otherwise keeps whatever DeducteeJobsTests.NewNonEmployee assigns. Any correction test that relies on a particular PAN shape should be checked against this. The reference prefix also changes from "K" to "F". That is harmless because lookups go through the generated reference.

No production code changes here. What the tests need to pin down stays the same. The sub-branch test must still see one declaration under the parent and two under the child. The correction tests must still count updated and deleted records exactly as before now that they use the shared builders. Passing an explicit incomeID must still update the existing income line rather than insert a new one.